When adding a downloaded patch file to the resource core fails on the file-writing thread, the exception escapes. The thread dies silently and the download never reports completion. A failure should be logged with the asset path, and progress should still finish.

Right now _writeFileThread calls _m_rcResourceCore._addPatchFile with the version info, the local download path and this delegate. It then sets _m_lUnzipSize to _m_viVersionInfo.fileSize so the progress reaches complete. If _addPatchFile throws, perhaps from a bad archive or an IO error during unpacking, nothing after the call runs. On a background thread the exception probably just ends the thread, so progress stays short of the full size and nothing gets logged.

I'll wrap only the _addPatchFile call in a try/catch on Exception. The catch logs through UnityEngine.Debug.LogError with "Resource Core Add Patch File Fail: ", the asset path and the exception, so it's clear which patch failed. Execution then falls through to the size assignment. Catching inside the thread body is simpler than adding an unhandled-exception handler elsewhere. Swallowing the error means a failed patch still shows as fully progressed, so any later completion logic still needs a look to confirm it doesn't treat this as success. A test should make _addPatchFile throw and check both that the error is logged and that _m_lUnzipSize ends equal to fileSize.